Touch dragging in our WPF helper is unreliable. A new gesture can start with speed samples and a move vector left over from the previous one. Two move events that land in the same millisecond, or pauses longer than a second, produce infinite or wrong speed values. Ending a touch that never became effective still releases the touch group. Each gesture should start clean, speed should be measured correctly, and non-effective touches should leave the group alone.

Today `StartTouch` only resets `_lastTouchPointTime` and remembers the focused element. `_moveSpeedBuffer` and `TouchMoveVector` keep whatever the last gesture left in them, so any speed or inertia computed from the buffer mixes old samples with new ones. I'll give `StartTouch` a fresh `LimitedStack<Vector>` of `SpeedBuffersLength`. I'll zero `TouchMoveVector` only when `TouchMoveState` is `None`. MouseTouchHelper calls `StartTouch` after the state has already become Moving, and clearing the live vector there would throw away the current drag.

In the move handler, the speed sample divides by `now.Subtract(_lastTouchPointTime).Milliseconds`. That is only the millisecond component of the span, so any gap of a second or more wraps to a value under 1000. Two events within the same millisecond give 0, and dividing the double deltas by 0 pushes Infinity or NaN into the buffer. I'll use `TotalMilliseconds` as a double and skip the push when it isn't positive. Dropping one sample costs nothing, whereas clamping the delta to 1 would make up a speed. `_lastTouchPointTime` still advances either way. At the end of a touch I'll call `ReleaseTouchGroup` only when `effectiveTouch` is true. The state reset and `ClearAdorners` still run on every path.

Tests should check that a second gesture starts with an empty buffer and a zero vector when the state is None. They should check that the vector survives when the state is already Moving, and that same-millisecond moves add no non-finite sample. Gaps over one second should give proportionally small speeds. A non-effective touch should leave the group in place. I should also check whether other callers rely on the old unconditional release.